Every native binding in the C# wrapper names the native library by repeating the same expression, the base name "DravorixWrapper" joined to the wrapper's suffix constant, on each DllImport. This is copied across the input event classes (InputEventJoyAxisMotion, InputEventJoyButton, InputEventJoyDevice) and more. Changing how the library is named, such as its base name or per-platform naming, means touching hundreds of attributes and risks missing one. The library name should be defined once, so every binding resolves the same library. No exported function, signature or calling convention should change.

Right now each extern in these binding files is declared with a DllImport whose first argument is the concatenation "DravorixWrapper" + Wrapper.dll_suffix, always paired with CallingConvention.Cdecl. In InputEventJoyAxisMotion alone, that covers the create overloads (create, create_1, create_2) and the setter/getter pairs behind the ConnectionID, Axis and Value properties. The partial half of the same class repeats it for ctor, dtor, getPtr, the validity and deletion checks, setOwner and so on. The spacing is not even consistent: this file writes `"DravorixWrapper"+ Wrapper.dll_suffix` while the sibling files put spaces on both sides of the plus. That is a small sign the expression has been copied by hand more than once.

The root problem is that the knowledge "which library do these functions live in" is spread across every call site instead of living with Wrapper. Because attribute arguments must be compile-time constants, dll_suffix is necessarily a const, and the concatenation is folded at compile time. So the behaviour is fine today. The cost is maintenance: any change to the naming scheme is a sweeping edit, and a single stale attribute would bind to a different or missing library and only fail at runtime when that function is first called.

My plan is to add a single const string, Wrapper.DllName, to Wrapper, probably defined as "DravorixWrapper" + dll_suffix, and point every DllImport at it. I considered two other routes. One keeps the concatenation but lifts only the base name into a constant. That still leaves the expression duplicated everywhere, so it fixes nothing structurally. The other is a runtime import resolver that remaps the name on load. That is heavier than needed and moves a compile-time fact into startup code. A const keeps the attribute a constant expression, which the compiler requires, and keeps the resolved string exactly what it is today.

The key edge case is that DllName must evaluate to precisely the same string the old expression produced. Otherwise every binding silently retargets. I will leave dll_suffix in place, since DllName is built from it and other code may read it; whether anything else uses it still needs a look. Nothing else on the attributes changes. The calling convention stays Cdecl, the return marshalling on the bool-returning functions stays U1, and the extern signatures stay as they are. That includes the `in ivec2` parameter on create_1 and create_2 and the argument order of connection_id, axis and val.

This has to reach every binding file, not just the joystick events. That includes the partial class files that hold ctor, dtor and ownership externs for InputEventJoyAxisMotion, InputEventJoyButton and InputEventJoyDevice, and the rest of the wrapper classes. If these files come from a code generator or template, that source also needs updating, or the next regeneration will bring the concatenation back. I'll search the project afterwards for any remaining "DravorixWrapper" literal in a DllImport to confirm none were missed.

For tests, the build itself proves DllName is a valid constant. Beyond that I want a check that Wrapper.DllName equals "DravorixWrapper" + Wrapper.dll_suffix, so the library name is pinned. A runtime smoke test should construct InputEventJoyAxisMotion through the default constructor and through the create_2 path. It should then set and read back ConnectionID, Axis and Value. That exercises several externs end to end and would fail at once if the library could not be resolved.